The master-data pages have two integrity guards that no test covers. One stops a user from being added under a name that is already taken. The other stops an employee who already has a login from being deleted. An automated check should pin both: the rejection message must appear on screen. Without it, a regression could silently allow duplicate accounts or orphaned logins.

The test suite drives the site through a Site helper. It can log in as admin with FirstRun.LoginAdmin, open pages and post back with form fields. The existing facts cover site titles and similar things, but nothing exercises the validation on /Master/UserAdd.aspx or the delete refusal on /Master/EmployeeAdd.aspx. I'll add one fact that covers both.

The fact calls LoginAdmin first so that FirstRun.AdminName and FirstRun.Employee exist. It then works in a fresh Site. On the user page it clicks linkNew and picks the first cboEmpID option. It saves with txtUserName set to the admin's name and asserts the "用户名已经存在，请使用其他用户名！" message. For the employee side, the grid rows don't carry the name in a usable key, so I'll regex the rows as a number cell followed by a name cell. I'll walk them to FirstRun.Employee, select that row index through gvEmployee, and confirm txtEmpName shows the right person. Then I'll delete with cmdDel and expect "这个雇员不能删除，他已经有使用记录！". The row loop assumes the employee appears in the grid. If it doesn't, the match collection indexing will throw, which is an acceptable failure signal.